The FilterComponent constructor takes cryptic parameter names (n, bm, bst, bc) that say nothing about what each argument means. That makes call sites and tooltips hard to read. Callers should see names that match the fields they set. A few closing braces in the PreFilterString parsing code are also misindented and should line up with their blocks.

The FilterComponent constructor copies four arguments straight into the public fields Name, BitMask, BitStartPos and BitCount. Its parameters are named n, bm, bst and bc. When you read a call or hover over the signature, you have to guess that bst is the start position and bc the count. The fix is to name each parameter after its field in camelCase. The body stays a plain assignment and needs no "this." qualifiers, because C# is case-sensitive and these fields are PascalCase, so they do not collide with the camelCase parameters. Positional callers keep compiling with no change. Callers that pass these arguments by name would break, so I should search for named arguments like bm: before renaming. Behavior does not change, so no new test is needed beyond making sure the project still builds.

While I'm in this file, the three closing braces after the "number too large, only 0..99 supported" return are off by one column. I'll re-indent them to match their opening blocks. This is whitespace only and leaves the parsing logic untouched.